The SmartEmg device class is hard to read and maintain. Almost every log call first builds a throwaway `msg` variable and then logs `Empty + msg`. Several private names are misspelled (`_thredUID`, `_firtByteArrived`, `_updateNOfCahnnels`), locals have unclear names (`thread1`/`thread2`, `thTimer`/`q`, `_o`), and there are casts that do nothing. I want this cleaned up, together with the matching noise in the decoder, so the code is easier to follow. Log text, command bytes and runtime behaviour must stay exactly as they are. The public filter method spelled `CreteFilters` should become `CreateFilters`.

Right now the class logs in a roundabout way. It sets a local `msg`, sometimes reassigns it two or three times in one method, and then calls `AnotarLogger.Trace(Empty + msg)`. `Empty` appears to be the static `String.Empty`, because `Join` is used unqualified the same way. Prepending it to a string does nothing. The `Task.Run` body in `StartAsync` even declares one `string msg` at the top just so a dozen trace lines can reuse it. All of that makes the control flow harder to read than it should be. My plan is to pass each literal or interpolated string straight to `Trace`/`Error`, keeping the text character for character, including typos inside the messages such as "errCout" and "byteReaded". Those strings may be grepped for in existing logs.

One edge case with dropping `Empty +` is null. `Empty + null` gives "", but passing a null directly does not. Most messages are literals or interpolations and can never be null. `e.Message` and `e.StackTrace` in the SocketException handler of the connect path are different, and `StackTrace` can be null. I need to check that the Anotar logger accepts a null message. If it does not, that one call should keep a null-coalesce. In `CmdSync` I replace `var msg = Empty` with a plain `string msg`. The compiler's definite-assignment check will confirm that every branch of the `timer_us` test assigns it before the interpolation that appends the timer.

Next are the misspellings in private members: `_thredUID` becomes `_threadUID`, `_firtByteArrived` becomes `_firstByteArrived`, and `_updateNOfCahnnels` becomes `_updateNOfChannels`. They are private, so renaming them touches only this file. The cryptic locals get names that say what they hold. In `Disconnect`, `thread1`/`thread2` become `start_ms`/`elapsed_ms` for the up-to-1500 ms spin. In the battery loop, `thTimer`/`q` become `sleep_ms`/`sleeps` for the 500 ms sleeps inside the 5000 ms poll. In the battery read, `_o` becomes `charge`. There I also drop the `Convert.ToInt32` round-trips, because a `ushort` converts implicitly to `int`, and the cap at 100 stays.

Then the casts. `(byte)numberOfSamplesForFrame` in `CmdStart` can go only if that parameter is already a `byte`, and the compiler will tell me. `(long)100000000` converts implicitly when the parameter is `long`. `(double)tDelta / 2` in `_sendSyncAndResponse` is the one that needs care. If `tDelta` is an integer type, removing the cast switches to integer division and changes the sync delay. So before dropping it I have to confirm `tDelta` is already a `double`. If it is not, the cast stays.

The decoder gets the same treatment: the `var m = $"..."; Debug($"{m}")` pattern collapses, `__ex` becomes `ex`, and `CreteFilters` becomes `CreateFilters`, including the method name inside its own error message. That method is public, so every caller in the project, and any external consumer of the library, has to be found and updated. That is the only rename here that can break a build outside this class.

There is no new behaviour to test, so a test should pin down that nothing moved. The bytes handed to `SendCmd` for start, stop, gain, blink, serial and sync must not change. The logged strings must match the old ones exactly. The battery value must still be capped at 100. The computed sync delay must be unchanged for an odd `tDelta`, which catches an accidental switch to integer division. A build of the whole solution confirms that `CreateFilters` callers are updated.